When adding a file to a thing fails, the wait for the file to be ready never ends, because the ready signal is only raised on success. Whoever is waiting should always be released, and a failed add should show up as "no file to upload" rather than as a hang.

Right now AddThingFileToThing clears fileMulti and calls AddFileToThing. Only when that returns non-null does it fill in fileMulti, fileActionURL and fileFinalizeURL and set fileReady. On failure the event is never signalled, so anything waiting on fileReady probably blocks forever, or until some timeout. The comment even describes this behaviour as intended, but a stuck waiter is worse than a clear failure.

I'll move fileReady.Set() out of the success branch so it runs whether or not the add worked, and update the comment to match. Because fileMulti is already reset to null at the start, a failed add still means no file, and the previous attempt's file is not uploaded. The waiting side then has to check fileMulti for null after the wait returns, not assume success. I still need to check that it does. A test should cover a failing add: the wait returns promptly and fileMulti is null. It should also confirm that a successful add still fills in all three fields before the event is set.